The two methods that load product modifier group detail records fail when the caller's list is null or not yet set up. They should always return a fresh list of the matching records, no matter what the caller passes in.

Both loaders build a query, filter on [FlagBeDeleted] = '0' in the else branch, and then call productModifierGroupDetailInfos.Clear() before taking a connection from ConnectionPool.ConnectionPool.Get(). The variable is probably a ref or out parameter. If a caller passes null, or never set up the list, Clear throws before any query runs. Clearing in place also empties whatever list the caller shared, which may be more than it expects.

Adding a null check before Clear would fix the crash but keep the in-place mutation. Instead I assign a new List<ProductModifierGroupDetailInfo>() in both methods. That works for null and for an out parameter. One edge case: a caller that still holds a reference to its old list will no longer see it emptied or filled, so callers that rely on that need a look. A test should pass null and check that matching rows come back without an exception. It should also check the result when the connection is null.